The diagnostic trace in the CalcEngineFormulaCache constructor formats the master category option through a static ObjectInfo helper call. That no longer matches the shared way objects are described in diagnostics. The constructor's trace should use the common object-description extension so the logging stays consistent and keeps compiling.

Right now the constructor writes a Spew line that calls ObjectInfo(masterCategoryOptionInfo) as a bare method, probably a helper on the base class or a static import. The rest of the code base seems to be moving its diagnostics to shared forms. Another file in the same change swaps a LogLevel.WARN argument for DiagMask.Warning. So the description here should come from the ObjectInfo extension on the object itself rather than a local helper. I still need to confirm that the extension exists for MasterCategoryOptionInfo's type and produces the same text. I'll check the extension's null handling too. The constructor already dereferences ModelInfo in the base call, so a null argument fails before the trace ever runs.

The message is built inside a lambda, so it is only evaluated when Spew is on, and that laziness must stay. The fix is a single call-site change. I won't wrap or duplicate the helper. Once this is in, I should search for other bare ObjectInfo(...) calls and change them the same way. A test is of little value beyond building the project. If I want one, it would enable Spew and assert that the constructor's line contains the extension's description of the argument.